The setup method of ContentTopMatchItem and its Update method are hard to read. Each condition is first stored in a throwaway boolean (flag, flag2, up to flag6) and only then tested by an if. The extra names carry no meaning, and they push the actual checks one line away from where the reader needs them. I want these methods to read plainly, with each condition visible right where it is used. Behaviour must not change: the same objects are activated and the same listeners are attached, in the same order.

Right now the item's setup follows the same pattern everywhere. It computes a boolean such as flag2 = entry.ThirdNumber == 0, and the next line is if (flag2). The same holds for several other checks:
- the "_not_found" suffix on the looked-up title, which triggers a second lookup with entry.Tail
- ThirdNumber equal to 1
- FourthNumber below zero and above zero, for the arrows
- the !IsOwnProfile && !IsOff guard before the two AddListener calls

Update does the same with startFrame == 0. None of these locals is read again, so they are pure noise.

I'll put each expression directly into its if. I considered going further and merging the ThirdNumber checks into if/else, or the FourthNumber checks into a ternary SetActive call. I'm deliberately not doing that:
- The current code only ever calls SetActive(true) and never SetActive(false).
- A value outside 0 and 1 currently touches neither marker.
- A FourthNumber of zero touches neither arrow.

A more compact rewrite could easily start deactivating objects or change which branch runs, so I'm keeping the separate ifs. The order of ToggleHidden before onToggle also stays as it is. The existing comments depend on that order, because the overlay must have flipped before the caller's handler runs.

Evaluation order doesn't change either. Every expression is still evaluated at the same point, immediately before its if. The title check is the one that reads state mutated in the line just before it, and it still runs after the first assignment.

No other code depends on these locals, so nothing else in the file or project needs to change. A test, if one is wanted, should pin down:
- which of locked, unlocked, upArrow and downArrow end up active for ThirdNumber 0, 1 and 2, and for FourthNumber -1, 0 and 1
- that the toggle listeners are attached only when the row is neither the own profile nor IsOff